Loading a record into this object from the database loses its creation-session link, or possibly fails outright, because clearing the cached session runs through the public property. After loading, the session id should stay as it is in the row, and the session should be fetched on demand.

The load routine copies some columns into their backing fields and sets others, such as Data_Criacao and Observacoes, through properties. It reads myCvfch_sessa_id from the row, and for related objects it clears the cached reference, as in myPedido_Venda = null, so they can be resolved later. Among the related objects, the creation session is the exception. It is cleared through the Sessao_Criacao property and not through its field. That setter probably keeps the id in step with the object it receives, for example by writing the object's id into myCvfch_sessa_id or by dereferencing it. With null, that would either wipe the id the routine has just read or throw. I still need to check what the setter actually does.

The fix is to assign mySessao_Criacao directly, so clearing the cache does not touch the id. I am not reordering the assignments, because that would still depend on whatever the setter does. A test should load a record with a known cvfch_sessa_id and check that no exception is thrown, that the id survives the load, and that reading Sessao_Criacao afterwards gives the matching session.